Tests that need a player who already owns cards have to add them after the player has logged in from the title, so Home's first status doesn't include the deck. I want a way to have the cards held before login so that Home's first status already carries them and a boss battle test can start from a realistic state.

Today LoggedIn in MissionTest builds a saved account through WorldServerTest.SavedAccount, then sets the player's country code, EC and optionally energy, and logs in from the title. Any cards come afterwards: BossBattleTest calls AcdBattleTest.EquipDeck once the player is already in. That means the client's first Home status is built without the deck, and what the client sees depends on later refreshes. I will add an optional cards string, defaulting to null, and when it is given I will grant the cards through InventoryEndpoints.AddKaizinCards on the server state. This happens right after the account is created and before the login, so it goes through the same server path as real inventory grants instead of poking at fields directly.

Existing callers pass nothing, so for them the behaviour stays the same. BossBattleTest switches to passing the card list and drops the later EquipDeck call. I still need to check that AddKaizinCards is enough for the boss battle to start, meaning it adds cards in a form the battle accepts, and that EquipDeck isn't needed for that. The boss test should then show that the battle UI opens with cards held from the start.